Several local variables across the game scripts have placeholder names like foo, obje, myObj2, dif, val and obj2, so they hide what they hold. Rename them to say what they hold, so the pooling, drop and XP code reads clearly. Behaviour must not change.

In Pool, the method that hands out objects stores objectsReady[0] in a local called foo, removes it from the list and returns it. The filling loop instantiates objectToPool into another foo, resets its name so ObjectPool name lookups match, and passes it to ReturnAnObject. Neither name tells a reader anything. I'll call the dequeued item next and the freshly instantiated one copy. These are purely local renames inside each scope, so the logic is untouched: the element is still removed before it is returned, and the name reset still happens before ReturnAnObject.

The same cleanup applies elsewhere. The bird's grenade becomes proj. myObj2 in the ad container becomes myObj, and that needs a check that no other myObj is in scope. In XPManager, dif and val become perItem and remainder, and obj2 becomes boosted. The split arithmetic stays identical. No test should see any difference; a compile plus a quick play check of pooling and XP drops is enough.